When the hat-unlocked screen shows an unlocked hat instead of the coin reward, pressing claim still grants coins. The amount is whatever the coin panel last set, from an earlier showing. The hat panel should award no coins, so players aren't credited with stray leftover rewards.

In Screen_HatUnlocked, the claim handler calls ControllerCurrency.CoinsAdd with _coinAmount no matter which panel was displayed. When OmNomController._pLastRandomUnlockedHatType is not INVALID, the hat panel is set up, but _coinAmount is never touched on that path. The field therefore keeps the value from the last time the coin panel ran, or zero if it never ran. The existing comment at the claim call even admits this. Because the screen instance is reused, a hat unlock that follows a coin reward pays out the old coin amount again.

The smallest fix is to set _coinAmount to zero at the start of the hat branch. I could instead skip CoinsAdd when the hat panel is shown. But the claim path also plays the coin reward FX right after, and that probably depends on _coinAmount too. Zeroing the field keeps one consistent value for both. I'll update the comment at the claim call to match. I still need to check that the coin FX and any analytics behave sensibly with zero. A test should show coin panel, then hat panel, then claim, and assert the balance is unchanged.